In the sales screen, some ticket lines are wrong. Lines with fractional quantities, such as 1.5 kg, cannot be adjusted properly with the plus and minus buttons. A line whose amount is below one, for example 0.50, is treated as zero-priced, so its edit buttons stay disabled. The delivery-status column also stays blank for rows loaded from the database. Cashiers need quantities kept as decimals, so that 1.5 becomes 2.5 and not an integer. Any line with a positive amount should be editable, and the status column should reflect each line's stored delivery state.

Two problems in this form come from reading cell values the wrong way. The status block runs `item.Cells["EstatusEntrega"].Value is ClsVentasEstatusEntrega`. That pattern only matches when the cell already holds the enum type. Rows bound from a data table hold the numeric value instead, so the switch never runs and the "E" column never gets filled. The quantity and amount code goes through `ToEntero`, which drops fractions. `tCantidadActual` is an int built from `TxtCantidad.Text`, and the enable check on `ColImporte` compares an integer reading against zero. A line of 0.50 can therefore fail that check and keep `BtnMas`/`BtnMenos` disabled.

For the status, I convert the cell to a string and call `Enum.TryParse` into `ClsVentasEstatusEntrega`. This accepts both a boxed enum, since its string is the member name, and a raw number. I prefer it to a direct cast, which would throw on DBNull or on an unexpected type. One caveat: TryParse also succeeds for a number with no defined member. Such a value falls through the switch, and I need to confirm the switch has no default branch that would misreport it. For quantities, I switch `tCantidadActual` to double in both the increment and decrement handlers and read it with `ToDouble`. I do the same for the importe check. The row keys (`CveVentaDetalleTerminal`, the parent key) remain integers.

`UpdateCantidadVentaDetalle` now receives a double, and I still need to check that its signature and the stored column accept one. In the decrement path, a quantity of 0.5 goes to -0.5, not 0. The authorisation check for a sent line "reaching zero", and any removal logic, still need a look to make sure they compare with less-or-equal rather than equality. A test should pin down several cases: 1.5 going to 2.5 and back, an importe of 0.50 enabling the buttons, and a zero-priced combo child keeping them disabled. The status column should fill for rows whose cell holds a plain number.